Reopening a category file and changing it damages it. If I open an existing category, append a symbol and reopen, the earlier symbols no longer read back as the drawings they were. If I only read the header before appending, the earlier symbols are lost altogether. Renaming a symbol's description does nothing lasting and can break on a category whose symbols have not been loaded yet. Looking up a symbol by handle also fails until the file has been read. A category must survive repeated appends and description edits, with every symbol's handle, description and drawing intact on reopen.

Today ReadCategoryFile decrypts each symbol's Data as it loads the records into categorySymbol, so the in-memory list holds plain xaml. AppendSymbol then adds the new record, which callers pass in already encrypted, and rewrites the whole resource file from that list. The old symbols go back to disk in plain form while the new one stays encrypted. On the next read, everything gets decrypted again, and the old drawings come out as garbage. The in-memory list and the file need to hold the data in the same encrypted form.

My fix is to keep categorySymbol exactly as it sits on disk and decrypt only when handing data out. DecryptXamlData moves out of ReadCategoryFile and into the two places that return symbol data: the spot where ReadSymbolFromFile copies val.Data into the Symbol, and the method that fills symData from cat.Data. I could instead re-encrypt every record inside AppendSymbol before writing. But that keeps two forms of the same field alive and relies on each writer remembering the conversion. Decrypting on the way out keeps one form.

The second problem is that several entry points assume categorySymbol is already loaded. AppendSymbol creates a fresh ArrayList when it is null, so a caller that has only run ReadCategoryHeader writes a file holding just the new symbol. ReadSymDesc and WriteSymDesc read categorySymbol.Count without a null check. GetIndexFromHandle just returns -1. Each of them should call ReadCategoryFile(false) when the list is null, and should still guard against null afterwards in case the read fails. AppendSymbol keeps its fallback to a new list for a genuinely new file.

WriteSymDesc is broken in its own right. It encrypts the description, assigns it to a copy pulled out of the ArrayList and never stores it back. Since the copy is written back by index, CategorySymbol is probably a value type, so the edit is lost. It also never touches the file. I will store the description as given, put the record back into the list, and persist it. The rewrite of header plus all symbols currently lives inline in AppendSymbol. I will move it into a private helper that both methods call, which also closes the file. WriteSymDesc must call OpenFile(FileAccess.ReadWrite) first and return -1 if that fails. I assume AppendSymbol already opens the writer before its rewrite, but that still needs a look.

Descriptions double as resource names when the file is rewritten, so renaming one to match another symbol's description may collide in AddResource. That needs checking, but it is outside this fix. The test helper's NewSymbol still encrypts Data before appending, and that fits with keeping the list encrypted.

A test should build a category with one drawing and reopen it twice to append. The first reopen reads only the header, and the second reads the full file. It should then check GetIndexFromHandle and SymbolCount on a fresh, unread Category. It should read back every symbol's handle, description and exact xaml. Finally it should rename one description and confirm the new name both in that instance and in another fresh instance, with the count unchanged.